When the camera image download times out, the command leaves the tunnel open and leaves the temporary file holding the module number behind. Repeated timeouts then litter the temp folder. A timeout should clean up the same way a successful download does, while still reporting the download-timeout failure.

Today only the success branch of the download closes the tunnel and deletes `sml_fifo`, and it does so after the tunnel is closed. The timeout branch just sets `ret` to `DOWNLOAD_TIMEOUT` and falls through to the shared "Image cannot be downloaded." message, so the module-number file stays in the temp folder. I'll mirror the cleanup in the else branch: call `tunnel.Close(null)`, then delete `sml_fifo` when it isn't null, and keep falling through so the exit code and message stay as they are. I could move cleanup into a finally-style block instead, but the success path returns early with its own sleeps, so a small local copy keeps the change narrow. I'll also update the comments, which claim the file is removed only on the success path.

To test this, the harness needs a controllable temp folder. I'll point TMPDIR at a subfolder of the server folder and add a way to stall a module. A named pipe made with mkfifo that nothing ever writes should make the image never arrive. The test lifts intercom 1001, stalls module 1, and runs with "-n 2". It should pin down three things: the timeout exit code, the failure text, and an empty temp folder afterwards.